The shape class we use for every filled, outlined rectangle (bars, grid backgrounds, legend markers, scrollbar tracks, cube faces) has the meaningless name `BackdropItem2`. It says nothing about what the class draws and hides it from anyone reading call sites. It should be renamed to something that states what it is, with no change in behaviour.

In this file, two bar-drawing paths build a `BackdropItem2` from `seriesStyle.ChartFillStyle` and the backdrop. One uses a width of `_iBarD2Width*seriesStyle.Gap` and a height of `endingPoint.Y - zeroPoint.Y`. The other uses a width of `p2.X-p1.X` and a height of `_iBarD2Width*seriesStyle.Gap`. Both then pass the shape to `device.Path`. The class's own summary already calls it a rectangle that is filled and outlined, with an optional chord line. So the name is the only problem, and `RectangleShape` matches what it does. I'm keeping the name specific rather than just `Rectangle` so it doesn't collide with `System.Drawing` types or the `RectangleF` values it takes.

Because the class is internal and sealed, the rename stays inside this assembly. I still have to update every user. That means both constructor overloads and the declared types of locals. It also covers the `ApplyPlaneFill` parameter and the fully qualified `ChartRendering.Shapes.` references. Arguments and call order stay exactly as they are. Nothing in behaviour changes, so a clean build plus the existing rendering tests are the check. A grep should then turn up no remaining `BackdropItem2`.